The Android criteria panel fragment no longer lines up with the rest of the project. The layout files are being moved to one consistent snake_case naming scheme, and the shared ShowOnly and PropertyTypes enums have had several members renamed. This fragment still points at the old layout name and the old enum member names, so the Android head does not compile. The panel should inflate its layout under the new naming scheme and read and write the same filter flags under their new names. Every "show only" and property-type checkbox must keep working exactly as it does now.

Today the fragment's OnCreateView inflates the layout as criteriaHorizontalPanel. The sync method then sets each checkbox from the current Criteria. For ShowOnly it checks WithFavorite, WithOpenHouse, WithView, Waterfront and BankOwned. For PropertyTypes it checks SingleFamilyHome, CondoTownHouse, MultiFamily, Manufactured, FarmRanch, Land and Commercial, each through HasFlag. The checked-change handler goes the other way. It logs which box was switched and passes the matching flag to ApplyShowOnlyFlag or ApplyPropertyTypeFlag to update Criteria.

Two things break this. First, the layouts across the Android project are being renamed to a consistent noun-last, snake_case form. The contact, criteria bar, sort peek, disambiguation, agent peek, first-run steps and item views all move that way. Under that scheme this panel's layout becomes criteria_panel_fragment, and the generated Resource.Layout constant changes with it. Second, the shared enums now use shorter or reworded member names. WithFavorite becomes Favorites, WithOpenHouse becomes OpenHouse, WithView becomes View, CondoTownHouse becomes CondoOrTownhouse and FarmRanch becomes FarmAndRanch. BankOwned becomes BankedOwned. That spelling is unclear, but the fragment has to use the name the shared enum actually declares, so I take it as given rather than "fixing" it here. Waterfront, SingleFamilyHome, MultiFamily, Manufactured, Land and Commercial keep their names, so those lines can stay.

The fix is a rename pass, with each renamed member used in both places. It has to go in the sync method that sets the boxes and in the handler that applies toggles. If only one side moves, a box could show one flag while toggling another. I considered adding aliases or keeping the old layout file around to avoid touching call sites. That would leave two names for the same thing, which defeats the point of normalizing. The enum renames also belong to the shared project, so the Android side should follow them, not shadow them. The Checkbox resource IDs such as checkPanelShowFavorites and checkPanelTypeFarmRanch stay as they are. The log messages also stay, because they describe the UI action, not the enum member.

Some edge cases need a look. The renamed layout file must still declare every ID this fragment looks up. That covers the status chips, checkHasGarage, checkAlsoShowTorberoOffices and all the panel checkboxes. Otherwise FindViewById-based code fails at runtime, not at compile time. I also want to confirm that the enum renames kept their numeric flag values. Saved searches or persisted criteria probably store ShowOnly and PropertyTypes as integers. If a bit moved, restored criteria would light up the wrong boxes even though everything compiles. If criteria are ever serialized by name, the rename matters there too, and that path needs checking.

Everything else that references the old layout names or old enum members has to move in step. The other fragments and adapters are getting their layouts renamed the same way. The sort peek fragment is adapting to the SortType changes, where one Price value plus the ascending flag replaces the separate lowest and highest price entries. I should also search the project for any remaining WithFavorite, BankOwned, CondoTownHouse or FarmRanch uses outside this file.

A test should pin down the round trip. Given a Criteria with each ShowOnly and PropertyTypes flag set one at a time, syncing should check exactly the matching checkbox. Toggling each checkbox should set and clear exactly that flag and leave the others alone. A smoke test that inflates the fragment would catch a missing layout or a missing ID in the renamed resource.